The audit trail history wrapper cannot be built against the current native binding layer. Its link setters and its methods (header assignment, adding split and usage history links, record-number conversion, setting the CAT event) point at a binding class under the DalbeZa namespace, but the entry points live in a global Module1 class. Disposing an owned wrapper also has no way to hand its native object back. I want every call to reach the right entry point, and an owning wrapper to free its native object exactly once, so the class compiles and does not leak native memory.

Right now every native call in this wrapper is qualified as global::DalbeZa.Module1: the two link setters at offsets 52 and 56 (mix and mit), and the methods that call sfn, sfk, sfj, sfi, sfh and sfg. The sibling wrappers are being pointed at global::Module1; in at least one of them the old qualifier was global::__Module. So the entry points this file names are probably not where the binding class actually lives, and the file will not resolve. The fix there is only to requalify each call as global::Module1. The arguments stay the same: the casts to CBAuditTrailHistory, NativeSplitHistoryLink, NativeUsageHistoryLink and tranheadmap are untouched.

The second gap is releasing the native object. The Dispose override hands off to base.Dispose(disposing), but there is no member in this class that returns the owned CBAuditTrailHistory to native memory. The sibling enumerator files call a private release helper from Dispose and are gaining one of their own. I probably need the same here: a private __ReleaseNative that the disposal path can call. I still need to check that Dispose(bool) in this class actually invokes it, and that the name matches what it calls.

For the release itself I follow the pattern the sibling record wrappers use, not the enumerator one. This wrapper carries __ownsNativeInstance, and a wrapper that only borrows a pointer must not free it, so the helper checks ownership as well as a non-null NativePtr. It copies the pointer to a local, clears NativePtr to null before the free, and then calls Module1.delete with the pointer and sizeof(CBAuditTrailHistory). Clearing first means a second Dispose, or Dispose followed by the finalizer, finds a null pointer and does nothing. I considered reusing the base class's release instead, but the size passed to delete is specific to the native type. The siblings each compute it locally, so a per-class helper keeps this consistent with them.

Edge cases. The link setters dereference value.NativePtr directly, so passing null still throws before the native call. Their existing comment says so, and I am not changing that. By contrast SetHeader maps a null header to a zero pointer; that is unchanged too. ConvertSplitRecNo and ConvertUsageRecNo return whatever the native side returns for an unknown record number. Every call keeps its GC.KeepAlive(this) so the finalizer cannot release the object mid-call. Once the release helper clears NativePtr, any later member call on a disposed wrapper passes a null pointer to native code. I am not adding guards for that here.

Elsewhere, the enumerators in the sibling files are gaining MoveNext, Reset and private setters on Current. They are also being pointed at Module1, including op_Equality, CanDelete and RemoveTransactions on the project record. Those are separate edits that the same binding rename forces. I should also search for any other remaining DalbeZa.Module1 or __Module references, so the build does not break somewhere I have not checked.

A test should build an owning CBAuditTrailHistory, call each method once to prove the calls resolve and round-trip (for example, add a split link and then convert that split number), then dispose it twice and check there is no crash and no double free. A second case wraps an existing pointer without ownership, disposes it, and checks that the native object is still usable afterwards. A third confirms that assigning null to a link setter throws, while SetHeader(null) does not.